In three of the version 1.3.2 test cases, when the tester cannot enter the power transfer phase, the subtest is marked NA with an explanatory message. That subtest never appears in the test's results. Users then see nothing about why the test didn't run. The NA outcome and its message should be reported like any other subtest.

In each of these three test cases, the branch that handles failing to reach the power transfer phase sets `subtest1` to `TestResult.NA`. It also gives it the description "Tester could not enter into power transfer phase , verify the setup and re-run." The subtest is then never attached to `testobj`. It is probably dropped when the method returns, so the report shows no subtest for that step. That hides exactly the case where the user needs to fix the setup.

The fix is to call `testobj.AddTest(subtest1, true)` in each of those branches. That is presumably the same call the normal paths use to register a subtest, though the second argument's meaning still needs a look. Building a separate result object would diverge from the existing pattern, so I'll reuse the same call. Other test cases in the file may have the same gap and are worth checking. A test should force the power-transfer failure and assert that `testobj` contains one NA subtest with that message. It should also confirm the subtest isn't added twice through the catch path.